When a model from the data source is opened in Revit, the add-in records only the Revit document's id. It does not look at the model's Revit and CAD links. So the model's references in the data source are never set up or checked, links to files outside the data source go unnoticed, and reference polling never starts.

Opening a data-source model should register its links as references and fetch their copies. When the settings ask for it, the user should be offered a chance to resolve the unmatched links to data-source documents, and any link resolved that way should be reloaded from that document and recorded as a reference.

The storage layer also needs to know whether the host is Revit 2024 or later, because the permission files it writes changed names with that version.

Today DocumentOpenedHandler does one of two things. When the open succeeded, it stores Utils.GetDocumentID on the DMS document. When it failed, it closes the DMS document. Nothing in that path walks the model's links, so the references a remote model holds are never initialized or validated and nothing polls them. At startup, DocStorage is given only the app window. It never learns the host's version, although the names of the permission files differ from 2024 on.

The version part is simple. m_pApp.VersionNumber is a string, so I parse it with int.TryParse and treat a failed parse as "below 2024". That avoids an exception during startup if some build reports an unexpected value. The flag has to be set before DocStorage.Initialize runs, since initialization probably already touches those files.

For the links, I hook into the successful-open branch and only for oDoc.IsRemote. A local file has no data-source references to reconcile. The model's links come from a FilteredElementCollector over LinkElementType. I keep only RevitLinkType and CADLinkType entries that have an ExternalFile, and skip other link types and links without a file.

Each link becomes a DS.RefInfo keyed by RevitLinks.GetElementID and carrying its ElementId. The path is what Revit shows, unless it lies on a mapped drive; in that case GetWorkDirPath turns it into the work-dir form, so it can match documents already checked out. I reuse the existing ModelPathUtils conversion instead of reading the path some other way. Keying on the type, not on an instance, matches what the attach command now records for a link, so both paths should agree on what a reference is.

InitializeReferences gets a copy of the list, so the list it keeps cannot be changed by the validation that follows. ValidateReferences then fills an unresolved list. The resolve-links dialog shows only when that list is non-empty and DS.Configuration.ResolveLinksOnOpen is set. While the dialog is up, I set ResolveLinksDialogPresentDocument and mark oDoc.IsResolveLinksDialogShownOnOpen, so other handlers can tell a dialog is pending. A finally block clears the present document again.

The dialog gets two lists: the unresolved links with no data-source path, and the resolved ones with their ODMA id. Splitting them with unresolved.Contains probably relies on ValidateReferences handing back the same RefInfo instances; that still needs a look. On OK, each updated link with a PathPW opens its document through OpenDocumentByAppPath, using the type from its extension. The link is then reloaded: a RevitLinkType through LoadFrom with a model path and a fresh WorksetConfiguration, a CADLinkType through LoadFrom with the file path. Finally the link is attached as a non-overlay reference. If the user cancels, the method simply returns. Reference polling still starts after it, so a cancelled dialog must not leave the model unpolled. ShowDialog with DialogResult needs System.Windows.Forms, which I should check does not clash with other names in this file.

A test should run the test host with --version both below and at 2024 and check which permission files are written. It should open a remote model holding a link that is not in the data source, with the setting on and then off, and pin down three things. The dialog appears only in the first case. An OK with a picked document reloads the link and records the reference. Polling starts whether the user confirms or cancels.